The event planning module reports anonymous usage under several differently spelled module names (Event_plan_and_review, EventPlanning, Eventplanning, EventPlanner), so its usage statistics are split and some of these references no longer build against the current usage API. All usage events from the module should be reported under the single EventPlanner module, and the module should compile cleanly again.

In the module's initialisation code, opening the sample planning view passes a bare Module.EventPlanner, which resolves through a using of GALMETRA.DataManagement.Core.AnonymousUsageAPI as if it were a namespace. The other files treat AnonymousUsageAPI as a type reached through GALMETRA.DataManagement.Core, with nested Module and Actions members, so I qualify the call as AnonymousUsageAPI.Module.EventPlanner and drop that using. The settings upgrade call goes through the EventPlanningModule alias. Inside the namespace GALMETRA.DataManagement.EventPlanningModule that name is probably ambiguous with the namespace itself, so I write Properties.Settings.Default.Upgrade() instead. The UpgradeUserSettings condition stays the same. I also remove the unused ExtensionsWinForms and GALMETRA.Infragistics usings.

Across the rest of the module, each SendUserAction call moves to Module.EventPlanner, and ActionType becomes Actions where the enum is used. I keep the string action names ("Open", "Close", "Edit") and the parameter dictionaries as they are, so only the module grouping changes. A test should check that opening the planner and editing, inserting and removing appointments all send EventPlanner as the module. It should also check that the settings upgrade still runs when the shell requests it.